The card board shows the wrong entry time for guests who are inside. Each time the list loads, the entry time is reset to the current server time, so every guest looks as if they just arrived. The time they spent inside keeps dropping back to zero on every reload. The board should show when each guest actually entered, or passed into the zone, as that entry was recorded. Their stay should be measured from that moment.

Right now `SetBelepesiAzonositoFromRow` parses the entry identifier from the row. It then sets `BelepesDatumIdo` to `DateTimeServer.Instance.DTNow`, so reloading the same row moves the entry time to whenever it was read. `BelepesDatumIdoString` and `SetBenttartozkodasiIdo`, which runs right after, both take their values from that clock reading. That is why the stay looks near zero. The row already carries `DATUM_IDO`, which is probably written when the guest enters or passes into the zone. I'll read that through `DataRowValue.GetRowValue` and fall back to `DateTime.MinValue` when it is missing. The ordering comment stays, since the stay still has to be computed after the entry time is set.

One edge case is a row with no `DATUM_IDO`. It would show MinValue and a huge stay, and the callers still need a look to judge how visible that is. The test should record an entry 16 hours before the start of today through `VendegBelepes`. It then checks that `BentlevoLekerdezes` returns exactly that entry time and a stay of at least 16 hours.